When a report is generated, each component's document is opened so its column values can be read, and it is supposed to be released once that component has been processed. If anything fails while the values are being read for a component, such as a column value or expression throwing, the document is never released. It stays held open after the report run aborts. The document should always be released at the end of each component's pass, whether reading succeeds or fails, so that failed report runs don't leave component documents locked or leaked.

Inside the loop over `mAssemblyStructure.MoveNext()`, the current component's document is acquired with `AccessDocument()`. The loop then goes through every `ReportTable` in the template. For each table it checks `IsFilteredOut`, and unless the component is dropped, it pre-flights grouping columns and calls `GetColumnValue` for every column. Then it either adds a new `ColumnData` row or folds the values into an existing grouped row. Only after all tables have been handled does it call `ReleaseDocument()`. That release is a plain statement after the inner loop, so it runs only when the whole table pass finishes normally. The comment above `AccessDocument` already promises that the document is released at the end of the pass. That promise breaks on any exception.

Plenty of things in that pass can throw. `GetColumnValue` evaluates columns and expressions. `IsFilteredOut` reads component properties. The group lookup indexes `f.Columns[colI]`. The row constructor touches `Path` and `ItemCount`. If any of these fail, the exception leaves the method and the component's document is left accessed. It is probably held open for the rest of the session or until something else cleans it up.

The fix I want is structural. I'll wrap everything between `AccessDocument()` and the release in a try block and move `ReleaseDocument()` into a matching finally. I'd rather not catch the exception here, log it and keep going. That would change reporting behaviour: a half-read component would quietly produce partial or missing rows, and the caller would never learn that the report failed. The exception should still propagate exactly as it does now. The only difference should be that the document gets released on the way out. I also won't add a second release call in a catch block and rethrow. A finally block covers every exit path with one call and can't drift out of sync.

The `continue` for filtered-out components sits inside the inner `foreach` over tables, not the outer while loop. It therefore skips only that table and never jumps past the release, and with finally that stays true anyway. The `break` in the group pre-flight leaves only the column loop. Neither changes when the release happens. The try sits after `AccessDocument()`, not around it. If acquiring the document throws, we don't try to release something that was never accessed. In the finally I read `mAssemblyStructure.CurrentComponent` again rather than caching it. Nothing in the body advances the enumerator, so it still refers to the same component, though caching it in a local would be a defensible alternative. I'm assuming `ReleaseDocument()` doesn't throw on its own. If it did, it would mask the original exception, and that's worth a quick check in its implementation.

Nothing outside this block needs changing. The body moves one indentation level deeper, but its logic stays identical: same lookup per table, same filtering, same grouping, same `mColumnValuesFromPath` bookkeeping. I'll also extend the comment to say the release happens when reading fails too.

A test should use a component stub that records access and release calls, plus a column or expression that throws for one component. It should assert that the report call still surfaces the exception and that the failing component's document was released exactly once. A second case should confirm that normal runs still release each component exactly once, including components filtered out of every table.